Loading a layer's saved default settings replaces its active renderer, but the map window keeps drawing the old look and the labels stay with the old renderer. After loading the defaults, the layer should show its saved look straight away, as it does when a renderer is activated.

When the load includes renderer flags (`what & RENDERER_FLAGS`), the layer has a DefaultRenderer and at least one renderer exists, the code moves `_renderers[0]` to `_removedRenderers`. It then puts a copy of the default renderer in its place via `CreateCopy(this)` and calls `InitDependencies`. All of this happens inside the transaction after `SaveObjectMemento`, yet nothing announces that the active renderer changed. Anything listening for ActiveRendererChanged, probably the map layer's redraw and the label handling, never hears of the swap. I'll follow the pattern ActivateRenderer uses: fire ActiveRendererChanged with `false` before the swap and with `true` after it, on the same transaction `ta`. That way listeners see the same before/after pair as for a normal activation.

I could mark the map dirty directly instead, but that would skip the labels, so the event is the better route. The label-flag branch is separate and stays as it is. A test should save the defaults with one fill colour, change the fill, then load all parts from the ribbon and check that the pixel in the middle of the window shows the saved colour again.